Several comments in the main game script point to other places in the file by line number, such as "resets the timer at 1164", "restored at 1175" and "facing at 1897". These numbers no longer match where that code actually sits, so a reader looking for the autosave timer reset, the sleep-value reset, the camera restore after sleeping, or the road facing logic is sent to the wrong place. The comments should describe where the referenced logic lives in a way that stays correct as the file changes.

The comments around the autosave check, the sleep-button handling and the random road choice refer to other code by fixed line numbers. The autosave one says the timer is reset "at 1164" and the indicator is shown "at 1160". The sleep ones say sleepValue is reset "at 1230" and the cameras come back "at 1175". The road one says the facing uses choice + 1 "at 1897". The surrounding code now sits at roughly 1246, 1320 and 2056, which probably puts those references far off, or pointing above code they claim comes after. The cause is simple: any edit that adds or removes lines above a hard-coded line number makes it stale.

I could renumber them, but they would drift again with the next edit. So I will replace each number with a relative or descriptive pointer: "below", "in the last branch below", and "when the sleep ends, according to camView". I am assuming the timer reset, the indicator, the sleepValue reset and the facing code really do come after their comments in the same block. I still need to check each one, and I will use wording about the event, not the position, wherever I cannot confirm the direction.

Only comment text changes, so behaviour stays the same and there is nothing new to test. Other code files are not touched. I still want to search the rest of this file for any other comment that cites a line number, so I don't leave a stale one behind.